When a user drags a goods card out of its list and over the room, the drag runs across many frames. Once the scene has taken the good over and started loading its model, further pointer moves in the same drag can make a fresh drag picture and hand the good to the scene again, so one pull may load or place the item more than once. Pulling a card out should hand the good to the scene exactly once per drag, however long the drag goes on. A test should reproduce this realistic multi-frame drag.

In DragPanel, Drag makes a picture whenever there is no m_DraggingIcon and the pointer moves along the pull-out direction. Once the scene takes the item over, the picture is gone, so m_DraggingIcon is empty again. The next along-direction move in the same drag then passes the check and makes another picture. That probably raises DragModelToScene a second time. The test helper DragInto never catches this. It sends one OnDrag at the drop point and waits until a single handed good is non-null, so a repeat would just overwrite that one variable.

The fix I want is to track whether a picture has already been made in this drag. I'll add a madeInDrag flag, set it where the picture is created from the pressed card, and clear it in BeginDrag. Drag then refuses to make another picture while that flag is set. I could instead try to keep m_DraggingIcon alive after the owner takes it, but the owner removing it is deliberate, and faking its presence would confuse the rest of the panel. Clearing the flag in BeginDrag means a new drag can still pull out a picture. I still need to check whether the dragAnyDirection path, which calls CreateFromPressed from BeginDrag, reaches the same point that sets the flag. If it does, the reset has to come before that call, which is the order I plan.

The test should drive the drag the way a user does. It should call OnDrag at four positions stepping toward the drop point, 30, 20, 10 and 0 units short, with one frame after each. It should collect every handed good in a list. Then it should assert that exactly one arrived, with the expected StyleId, using Assert.Single. The doc comment on DragInto should say the hand-over happens once even though the drag spans frames.